In the security settings control, the child settings of a Custom group can still be edited when the group itself is not editable. They should be editable only when the group is Custom and the user is allowed to edit that group. Otherwise the UI offers edits the group's own access should not permit.

Today UpdateEditAccess sets each child's CanEditAccess from one check: whether the group's Access equals EdgeSecurityMode.Undefined, which is the Custom case. It never looks at whether the group itself may be edited. So a Custom group that is locked still exposes editable children. The helper already has its own CanEditAccess. The fix is to require both conditions, helper.CanEditAccess and groupAccess being Undefined. I keep the current placement so that every path that already calls this method picks up the stricter rule. The same goes for the per-selection call the summary mentions.

The reset of children holding Undefined is a separate step and stays as it is. A child whose group is locked still has that value normalised. I should check that helper.CanEditAccess is already set before UpdateEditAccess runs. Otherwise children could pick up a stale value. A test should cover a Custom group with CanEditAccess false, where the children come out not editable, and an editable Custom group, where the children stay editable.